Several problems show up around the library folder configuration. Two folder entries with the same directory and location are not treated as one when collected into a set. Comparing a view folder that has no location of its own fails. Hashing a configuration with many folders can throw. Saving to the central configuration should also work after the settings folder made at add-in start has been deleted. Each of these breaks duplicate detection or saving in ordinary use.

Today `DirectoryPath.Equals` calls `Directory.Equals(other.Directory)` and `Location.Equals(other.Location)`. It throws when `other` is null, and also when `Location` is null, which is the case for a view folder that keeps its catalogue in the default folder. Its hash method is `GetHashCode(DirectoryPath obj)`, a plain overload and not an override of `object.GetHashCode`. So `HashSet` falls back to reference hashing, and equal entries are kept twice. I will make `Equals` null-tolerant, using `==` on the strings, and turn the hash into a real override built from the same two fields. `Configuration.GetHashCode` sums the item hashes to stay independent of order. LINQ's int `Sum` is checked, though, so enough large hashes overflow and throw. Summing in long and casting back to int keeps the order independence and lets the value wrap instead.

For the tests, I will extend the existing save test so it deletes `SettingFileDirectoryPath` before calling `SaveToCentralConfiguration`. The save path probably has to recreate that folder, which I still need to check. A new test should pin down several things. Two equal family entries must collapse to one in a `HashSet`. A location-less view folder must be found by `Contains`. `Equals(null)` must return false. Finally, a configuration of 50 folders must hash without throwing and give the same result when its list is reversed, which covers both the overflow and the order independence.